The evaluation screen for a line recalculates its results table every time any property on the shared Irrigation object changes, and it also calculates in its constructor, before the screen has even opened. While the user is editing values in a sub-screen, the table keeps recomputing behind it, and the subscription is never released. The table should be computed when the screen opens and refreshed when the user returns from the calibration test, working speed, or theoretical dose screens.

Right now the constructor hooks irrigationViewModel.Irrigation.PropertyChanged with a lambda that calls Calcular, and then calls Calcular right away. That means every property edit anywhere on the Irrigation model, including keystrokes inside the sub-screens this view model launches, rebuilds the table. The handler is an anonymous lambda, so it is never unsubscribed, and it keeps this view model alive as long as the Irrigation object lives. Calculating in the constructor also happens before the screen's lifecycle begins. The only places the inputs actually change from this screen's point of view are the three sub-screens opened by BtnTesteDeCalibracao, BtnVelocidadeDeTrabalho and BtnDoseTeorica.

So I drop the subscription and the constructor call. I make each command lambda async: it awaits NavigationController.RunAsync for its screen and then calls Calcular. I also override AoIniciar(Void input) to call Calcular for the first display. Because the handler is gone, there is nothing to detach and no lifetime coupling. CriarComando probably accepts an async delegate already, since the existing lambdas return tasks, but I should confirm that its state property handling (EstadoBtn...) still works when the delegate awaits. One edge case: data changed by some path other than these three screens won't refresh the table. I should check that no such path exists. A test should check three things: the table is filled after AoIniciar, it is recalculated after each sub-screen returns, and it is not recalculated when Irrigation changes while nothing is navigating.